The tool no longer builds against the current management API assembly. The API has renamed members of several enums, including the syslog mode, the gateway log level flags, the management error codes, the disk slot states and the cluster flags. This user control still uses the old names. It is the control that writes the chosen syslog mode into the storage and gateway configs and builds the gateway log level mask from the checkboxes. The tool needs to compile against the new API again, and the syslog and log level settings must behave exactly as before.

In this control, picking an entry in the syslog mode selector writes a SyslogType value into CurrentConfig.SyslogMode. The value goes to the object node part when the licence reports storage, and to the gateway part when it reports gateway. The entries are none, "tcp" and "udp", and the code uses the members Disable, Tcp and Udp. The same selection also turns the server, port and facility boxes on or off. Further down, the log level is built by OR-ing a GatewayLogLevel flag into aLogLevel for each ticked checkbox. Those flags are SmbCommand, SmbStorage and SmbOthers, plus CacheOperation, CacheRedirect, CacheBlock and CacheDisk.

The updated API calls these SyslogType.None, TCP and UDP. It calls the log flags CIFS_Command, CIFS_Storage and CIFS_Others, plus Cache_Operation, Cache_Redirect, Cache_Block and Cache_Disk. The old names don't resolve, so the build breaks here. I'll move every use to the new member names and leave the logic around them alone. That means the licence-flag branches, the enabling of the server, port and facility boxes, and the checkbox reads through IsChecked.Value all stay as they are. I could instead cast integers or add a small local mapping, which would shield the control from future renames. I won't, because it would hide any real mismatch between the tool and the API. The API's enums are the contract the config is published with, so naming them directly keeps the compiler checking the contract.

The renames need some care about meaning. SyslogType.None has to mean that syslog is switched off, not an unset default. It replaces Disable, and the reading side already maps None to the mySyslogModeNone item. The SMB to CIFS rename presumably keeps the same bit for each flag, and I still need to check the new enum's values. If a bit moved, the mask written here and the mask read back in the sibling control would still agree with each other, but an older gateway could read them wrongly. I also need to check how GatewayLogLevel resolves in this file. Another control adds a using alias to TALDERIX.TALDERIXApp.ManagementAPI.Gateway.GatewayLogLevel, so this file may need the same alias or namespace import.

The same API update touches other files. The sibling control that fills the selector and checkboxes from PublishedConfig moves from SYSLOG_NONE, SYSLOG_TCP and SYSLOG_UDP to the new syslog names. It also moves from the old LEVEL_* names to GatewayLogLevel. The statistics control compares against ManagementErrorCode.None where it used Success, so None means success there, and that is easy to misread. It also uses DiskSlotState.Online where it used Used. The config parser moves to ClusterFlags.IgnoreIGMPQuerierAlerts and IgnoreSSHAlerts and fully qualifies GatewayClusterConfig. A few usings that are now unneeded drop out as well.

Beyond a clean build, a test should pin down the round trip. Selecting "tcp" or "udp" should store TCP or UDP, and selecting none should store None, on whichever parts the licence reports. Reloading should then select the matching item. For the log level, ticking each checkbox alone should set exactly its own flag in the mask, and ticking none should leave the mask empty. The sibling control should then tick the same boxes from the published value.